Converting a batch of Excel files has several faults. If ExcelDataReader fails on one file, the previous file's tables can be written out as if they were this file's. Readers are never disposed. When the NPOI path copies sheets, cells are packed together, so empty rows and gaps inside a row disappear and data shifts position. A file that runs out of memory is skipped silently instead of being recorded as not converted. Each file's output should match its own source, and failures should be reported.

For each file, this loop opens a stream and tries ExcelDataReader, which fills `this.result`. In the cleanup it closes the stream but never disposes `excelDataReader`. `result` is also never cleared before a read. So when a read throws, `result` still holds the DataSet from the previous file, and the code that checks for a non-null result writes that stale data instead of falling back to NPOI. I clear `this.result` at the top of each file, before the try block, so a failed read always leaves it null. In the same finally-style block that closes the stream, I dispose the reader when it is non-null. I clear `result` per file rather than relying on the cleanup, because the cleanup never clears it.

In the four NPOI copy loops, the output row and column counters (num15/num14, num18/num17, num21/num20, num24/num23) only ever advance. They never come from the cells' own positions. I set the row counter from `row.RowNum + 1` and the column counter from `cell.ColumnIndex + 1`, because NPOI enumerates only rows and cells that exist, so gaps should stay where they are. The extra counters num16, num19, num22 and num25 still increment as before. I still need to check whether any later increments of the position counters conflict with these assignments.

The `OutOfMemoryException` handler is currently empty. I make it call `savenotconverted(text)` and update `e.Window.IncrementMar` with `this.inc`, so the file is reported like other failures. The sibling converter files need the same fixes.

Tests should cover three cases. A failing file that follows a good one must not reuse the earlier tables. A sheet with blank rows and sparse cells must keep its original positions. An out-of-memory file must be recorded as not converted.